The protected constructor of FormLocal declares its container parameter with the partial name ComponentModel.IContainer. Whether that compiles depends on project-level imports and on no other ComponentModel name being in scope. The constructor should compile unambiguously against the framework's IContainer type.

Today the constructor takes `container As ComponentModel.IContainer` and passes it straight to MyBase.New with the other form, control and scroll-bar arguments. That partial name only resolves if `System` is imported project-wide and nothing closer, such as a member, type or namespace called ComponentModel, shadows it. Nearby code is being renamed at the same time. Any new or moved name could probably change how that short reference binds, so I want the type spelled out as System.ComponentModel.IContainer.

I prefer qualifying the one parameter over adding a file-level Imports System.ComponentModel. An import would bring every name in that namespace into the whole file and could create new ambiguities. Global.System would be stricter still, but plain System is enough unless something named System comes into scope.

Where the short name already bound to the framework IContainer, nothing changes. The base constructor it forwards to should still be checked to confirm it expects that same type. A test is mainly a clean build, plus confirming that derived forms still pass their designer components container through to this constructor.